The space ship tests miss two checks that a player would notice. When a ship evolves and unlocks a new area, nothing checks that the new area's cell in the unlock window carries the right title. When a part's repair is refused because the part's status changed on the server, the test checks the alert against whatever the localization lookup returns, not against the text the player should read. Both should be checked against concrete expected text.

In the evolve test, once the AreaMapUnlockWindow is on top, the test goes straight to waiting for the AreaMapWindow. It never looks at the unlock window's list. The new area's cell, probably the second child of `unlock.MainNode.m_listNode.m_list`, should be titled with the name of the area of its ship. So I read the expected title from `AreaDataHandler.Instance.GetCurrentAreaData().Name`, uppercased, and compare it with the cell's `m_titleLabel` text. I am assuming the current area by then is the newly unlocked one and that index 1 is that cell. Both need checking against the window's setup.

The refused-repair check compares the alert text with `Common.LocalizedStringForKey` applied to the SPACESHIP_PART_STATUS_IS_WRONG code. That assertion is circular: if the key has no entry, both sides give the same raw string and the test still passes. I replace the lookup with the literal "THIS PART HAS CHANGED. TRY AGAIN." so a missing or wrong translation makes the test fail. This matches how I am treating the social alerts, which also get literal texts. The remaining checks stay as they are: the part shows "FixItem", one `user.syncData` is sent for the ship, and the gold is unchanged.